The type describing a package part and its relationships is named `m`. Code that reads drawings, chart sheets, VML notes and workbook sheets cannot be read or maintained with that name. It should have a descriptive name across all the readers, and behaviour should stay the same.

Today the drawing reader takes the drawing part as an `m`. It looks up the part's PartName and asks it for its image relationships with GetByContentType. The same one-letter type runs through the chartsheet reader, the VML notes opener, the workbook reader and the chart user-shapes path. In those places it is passed around or returned from GetById, GetByPartName and `d`. Nothing about it says that it stands for a package item with relationships. I am renaming the type to PackageItem, not adding a wrapper or alias, so every signature and local states what it holds and there is only one name to learn.

The rename has to land everywhere in the same build: the type's own declaration, plus every parameter and local in ReadDrawing, ReadChartsheet, ReadChartsheetDrawing, both ExcelOpen overloads, Open_Pict, Part<T>, ReadSheet and the chart reader. Other files probably use it too. A single missed use would break the compile. Members such as `b` and `d` keep their unclear names for now. No logic changes, so the existing read tests for drawings, chart sheets and notes should pass unchanged.